The unlink path of DB_Save_DealsAccounts has no test coverage. When the overdraft feature is on and the OD flag is set to "N", the save should verify the delink and clear the deal's overdraft mark. Without a test, a regression there would go unnoticed.

The existing tests exercise the link side of DB_Save_DealsAccounts: a save with an OD detail row produces an insert carrying 'LINK' and its dates. The opposite path is untested. That is the save with OverdraftFeatureEnabled "Y", blnUpdateODFlag "true" and strODFlag "N", where the service should mark the OCM row delinked and clear the overdraft flag held in Misc7. I want a test that drives that path through the same Save helper. It passes a single OD detail member with OD_OCM_ID 12 and asserts a 200 response with a true DB_Save_DealsAccountsResult.

A check on the body alone would not show that the right statements ran, so the test also inspects _b.SqlOutput. It should contain "OCM_DeLink_Verified_YN = 'Y'" and "Misc7 = 'N'". The summary states that Misc7 is cleared after the audit. I pin down only that both fragments are present, not their order, because I would need to look at the service to confirm how the audit is emitted. No production code changes here.